Starting up with a bad setup can crash the program or leave it half-started. Today, if CrimpControl.ini holds only the "[InstallSettings]" header line, reading the language line fails. If the settings files cannot be created on first start, the error message appears but startup does not stop. If the chosen history folder cannot take History.xml, creating the file throws. The program should handle each case: show a message, then either end cleanly or carry on, and ask for the history folder again on the next start.

In the language check, `reader.ReadLine()` after the header returns null when the file ends there, and `iniLanguage.Contains` then throws. I will fall back to an empty string when it returns null. The empty string fails the "Language=" test and is handled like any other unreadable language line. That keeps the existing problem path without adding a separate branch.

In the catch around the first-start settings creation, the code calls `Application.Exit()` after showing the message. Main has not started the message loop yet, so Exit does not stop the code that follows: execution falls through and the program goes on starting. Leaving Main with `return` is what actually ends the program here, so I use that, with a comment saying why. Nothing else in Main needs to run after that failure.

For the history folder, the path is saved to the settings before the file is created. The FileInfo check and the FileStream with CreateNew can throw if the folder rejects files, and that exception currently escapes Main. I will wrap the check and the creation in a try and show a message that includes `ex.Message`. I won't undo the saved path, so the history file stays missing and, probably, the folder prompt comes back on the next start, just as it does after a cancel. That reasoning goes in a comment.

Tests should run Main with a folder where SettingsWorksite.xml belongs, check that the message is shown, and check that MainApplicationForm never opens. The existing first-start test should also assert that the form does open.